Several test classes build their own "plain" EDID base block, and each copy is slightly different. Some include the product code and others don't. One sets a year and the rest leave it zero. One claims EDID 1.4 while the others claim 1.3. Some take a size for an extension and others hard-code one. When a test fails, nobody can tell whether the cause is the feature or a quirk of that class's fixture. I want every test that needs an ordinary base block to get the same well-defined one, with a room for extensions when needed, so the fixtures stay consistent and easy to change.

Right now MenuTests has a private baseBlock(size) with the header, maker 0x10 0xAC and version 1.3, but no product code and no year. StartTests has its own parameterless baseBlock with product 0x34 0x12, year 30 and version 1.4. Two other test classes build blocks inline. One has header, maker, product and 1.3. The other has only the header and 1.3, in a 256-byte array. These are four near-duplicates, and nothing explains why they differ. I'll put one BaseBlock(int size = 128) next to Checksummed in the App test helpers. It will have header, maker, product, year 30 (2020) and version 1.3, and it will return the block checksummed. Every caller will use it. A helper on App fits better than a base class because all these tests already call App.Write and App.Checksummed.

Merging them changes some fixtures, so I need to check the tests that rely on them. StartTests moves from 1.4 to 1.3. NewAfterEditingInTheTabsSavesDefaultBaseBlock needs a look to confirm it doesn't depend on the version. The image-width test's block gains a maker, product and year. MenuTests gains a product code and a year. RawReloadsTheFileTheEditorChanged rewrites byte 0x11 with a sed pattern that matches any two hex digits. The byte now starts at 30 instead of 0, so the edit still produces 0x1C, but now as a real change rather than from zero.

Checksumming is the other catch. The helper sets byte 127 of every 128-byte block, including the second block when the size is 256. Callers then overwrite bytes such as b[126], b[21] or the CEA bytes. Any caller that does this must call Checksummed again afterwards. The inline Edid() already does. The other callers, including the SPA location test, still need a look. If the assertions still pass with unchanged expected values, the consolidation has kept those tests' behaviour.